The print preview's page-layout drawing code leaks GDI+ objects on every repaint. It creates a new Font for each of the two page captions and never disposes it, and it reassigns the shared Pen several times without releasing the previous one. The StringFormat is also never released. Because this code runs whenever the preview is redrawn, handles pile up over a long session. That can exhaust GDI resources and crash or degrade the application. Every drawing object created during these repaints should be released once it is no longer needed.

In the drawing routine, `clear` is a Pen that gets reassigned to new Pen instances. One reassignment sets it to DarkGray for the center line, and another sets it to Black with a dash style for the first page's guides. Each reassignment drops the old Pen without disposing it. The page captions "一頁" and "二頁" are drawn with two separately constructed "MS ゴシック" 16 Fonts passed inline, so neither can be disposed. `psFormat`, the StringFormat set to center alignment, is also never released. The second drawing block, which ends with the right-line `DrawLine`, leaves its `clear` pen alive as well.

I'll create one local Font, use it for both captions, and dispose it and `psFormat` right after the second `DrawString`. Before each reassignment of `clear` I dispose the current instance. After the last `DrawLine` in each block I dispose it again. Wrapping everything in `using` blocks would be cleaner, but the code deliberately reuses a single `clear` variable across reassignments and sits inside an existing try/finally. Explicit Dispose calls fit that structure with the least churn.

One thing to check is that `clear` is always non-null before the first dispose here. It is assigned earlier in this method, and I'll confirm that holds on every path before relying on it. I also need to confirm that the finally block does not dispose `clear` or `g` a second time. Disposing a Pen twice is harmless, but it would be redundant. If an exception is thrown mid-draw, the current pen still leaks. That is acceptable for now and no worse than before.

To test this, repaint the preview many times and check that the process's GDI object count stays flat instead of climbing. The rendered output should look identical.